When the game runs in English, the battle tutorial (the first two tutorial quests and the two steps of main quest 2) and the map tutorial's main0 C and D events do not get the drama scripts that Japanese players get. English players should see the same tutorial drama sequences as Japanese players, so the tutorials play correctly. French behaviour must stay as it is.

In BattleTutorial, the switch on TutorialManager.GetCurrentTutorialStep() loads Data/Drama/Tutorial-Battle01 for TutorialQuest_1 and TutorialQuest_2, and Tutorial-Battle02 for MainQuest_2_1 and MainQuest_2_2. It does this only when Text.Language is JAPANESE; every other language takes the else branch. SeqMapTutorial works the same way: JAPANESE gets main0-Cv01 or main0-Dv01, FRENCH gets the _FR variants, and ENGLISH matches neither test. So English players probably end up with an empty drama path on the map, and in battle with whatever the else branch loads, which is not meant for them.

I could add a separate ENGLISH branch pointing at English-specific assets, mirroring the _FR pattern. That only makes sense if such assets exist, and I have no evidence that they do. The simpler fix is to widen the Japanese condition so ENGLISH shares the unsuffixed assets. I still need to confirm those files actually serve English text correctly. The keyId values stay tied to each step and are untouched, as are the FRENCH branches. The "일본어" (Japanese) comments become slightly misleading, but they are harmless.

A test should set Text.Language to ENGLISH and check that each of the four tutorial steps loads the same asset name and keyId as JAPANESE, that parts C and D resolve to main0-Cv01 and main0-Dv01, and that FRENCH still resolves to the _FR files.